The edge reference levels come out wrong. With state levels 0 and 10 and references of 0.1 and 0.9, a rising edge gets a FallLevel of 1 where 9 is expected, and falling edges are off as well. The references should be fractions of the step measured up from the lower state level, for either edge direction. Otherwise rise, fall and transition measurements built on these levels are wrong.

Right now RiseLevel is startStateLevel plus delta times the start reference, and FallLevel is endStateLevel minus delta times the end reference. delta is probably end minus start. For a rising edge from 0 to 10 with lower 0.1 and upper 0.9, that gives RiseLevel 1 and also FallLevel 10 − 9 = 1, as the existing comment says. Both levels fall on the same point, so the upper crossing is never used. On a falling edge the sign of delta flips, and the levels again land in the wrong places. The midpoint, the average of the two state levels, is correct either way.

I will measure both levels from Math.Min of the two state levels, using Math.Abs(delta) times refInstanceStart or refInstanceEnd. Those already swap between ReferenceInstanceLower and ReferenceInstanceUpper by edge direction, so a rising edge gives 1 and 9 and a falling edge gives 9 and 1. I'll update the comment to match. A test should check both edge directions with levels 0 and 10.